The empty-user types on approval path positions have names that don't say what they do, and the code paths disagree. This service treats one value as "must stay empty" while the approval extension uses a different value for the same rule. I want one clearly named value for positions that must stay empty, and a clearly named value for positions that auto-assign the requester's supervisor. Both code paths should then apply the same rule.

Right now both loops in TicketApprovalService check for TicketRequesterSupervisor. In that case they resolve the user from ticket.Requester!.IdSupervisor and fall back to the template's fixed user when no supervisor is set. The first loop then throws ArgumentException<TicketApprovalPathPosition> whenever a user is present on a position typed TicketRequester. The approval extension stamps user-less positions as Approval and rejects a user on Approval positions. So the same "must stay empty" rule hangs off two different enum members. That probably means a position the extension created would slip past this service's check. The names also describe who the position relates to, not what happens to it.

I'll rename rather than add a translation between values. The supervisor case becomes AutoAssignSupervisor. Both "must stay empty" checks, here and in the extension, use Support. The resolution logic and the fallback to templatePosition.User stay as they are, and the comments move with the names. The enum definition itself probably changes alongside. Persisted values need a look: if EmptyUserType is stored as an integer or a string, existing rows marked TicketRequester or Approval must map onto Support. Tests should pin three things. A supervisor-typed position resolves the supervisor, or the template user when there is none. A Support position carrying any user throws. A user-less position created by the extension is typed Support and is rejected by this service once a user is set.